The request-building code in the UAReaderToBeaconAdapter has local variables whose names do not match what they hold. The URL-encoded form body is stored in a variable called Read_Columns. Its UTF-8 bytes are stored in one called endpoints. The out-parameter used to probe the response for a status URL is called s_Access_URL, even though the key is "statusUrl". These names mislead anyone reading or debugging the request or the response handling. Rename them so each name says what the variable holds. The request sent and the way the response is handled must not change.

Right now the method builds a form-encoded POST body. The body is the escaped Header_Columns list, then &Date= with s_Read_Date, then &Tolerance= with s_Tolerance_Days. All of it goes into Read_Columns, even though the string is the whole post body and not just the columns. The body is converted with Encoding.UTF8.GetBytes into a variable called endpoints. That array sets request.ContentLength and is written to dataStream. Later, after the response is deserialized, data.TryGetValue("statusUrl", out s_Access_URL) checks for the key, and s_Status_URL is then read from data["statusUrl"]. The out value is never used except as a place to put the result. Its name suggests an access URL, which is a different concept. None of these names is wrong for the compiler, but a reader is pointed toward the wrong meaning in each case.

I'll rename them to sPostData, byteArray and s_Status_URL_test. That fits the pattern of standard WebRequest POST examples, and it ties the out variable to s_Status_URL. I considered going further: dropping the temporary and reading the out value straight into s_Status_URL, or restructuring the request code. Either one would change behaviour, even if only slightly, so for now I keep this a pure rename. Each variable is declared inside this method. Because of that, every use has to be updated here: the declarations, the string concatenation, GetBytes, ContentLength, dataStream.Write and the TryGetValue call. Nothing outside the method should depend on these names, but a quick search is worth doing.

The existing behaviour stays the same. The header column order that buttonCreateFile_Click depends on does not change. Authorization still uses Encoding.Default. If statusUrl is missing, s_Status_URL still stays empty. A test should check that the POST body bytes and ContentLength are identical before and after the rename. It should also check that s_Status_URL is filled when statusUrl is present and left empty when it is absent.